Three things in the back office need fixing, and each needs a test that drives the real screens.

On Money, Accounts, pressing the "move money" button under an account that has gone below zero should take the user to Money, Transfers, where they can fix the balance.

When voiding a transfer, the reasons offered should read as their titles, such as "Wrong amount".

On Settings, Numbering, a series that has already given numbers loses its "last given" value as soon as its next number is moved on. It should keep showing the last number it actually gave.

I'll start with numbering, since that is where the logic is wrong. The host wires `NextNumberSet` to read the newest audit row of a "next number" save and return the value after the save. `NumberingSettingsViewModel` compares that with each preview's `NextNumber`. When the two match, it treats the counter as having given nothing since the save and passes the preview on with `HasAllocated = false`. The row then computes `LastGiven` from `HasAllocated`, so a series that issued invoice 1 and then had its next number set to 400 reads "None yet". That is false: number 1 was given, and it is still the last one given.

The audit rows already hold what I need. Each save records the counter before and after. So the host should return a pair: the number the newest save set, and the next number the counter stood at when it last gave a number. The row can then work out `LastGiven` from that earlier next number instead of the current one. One case needs care. A user may save twice in a row without selling anything, for example 322 to 400 and then 400 to 500. The newest save's before value is then just the previous save's after value, not where the counter was when it last gave a number. So I walk back through the saves, newest first. While an earlier save's after value equals the before value I am holding, I step back to that save's before value. I stop at the first break. This means dropping the `Limit = 1` on the query. The number of saves per series should stay small, so reading them all seems fine.

I prefer passing this in over keeping the `HasAllocated` override. That flag describes the series as a whole, and clearing it throws away the fact that the series has been used. The row should instead take an optional `givenNext` and use `givenNext ?? preview.NextNumber` in the existing formula. The formula still checks the value against `StartingNumber` and still depends on `HasAllocated`, so a series that never gave a number keeps reading "None yet". The delegate's type changes to a nullable tuple, and the parse should use the invariant culture. The row's constructor parameter defaults to null, so other places that build rows do not need to change.

For Money, Accounts, the view model exposes `PutMoneyInWord` for the button's label but has no action that goes anywhere. I'll add a method that asks the services to open `NavigationDestination.MoneyTransfers` and bind the button to it. For the void reasons, the combo box needs to show each reason's title rather than some default rendering. I still need to check the transfer detail view's item template to see what it shows today.

The tests should go through the real shell on a seeded shop. For accounts, the float is not booked, so opening the register with 1000 and paying out 250 leaves Cash in hand below zero. I'll wait for `HasNegativeAccounts`, find the button by its content, and press it with real pointer events so the binding itself is tested. Then I'll wait until the last page shown is `MoneyTransfersPageView`. For void reasons, the test pays in 900, transfers 600 from cash to bank, opens that transfer, and starts a void. It then checks that the combo box bound to `VoidReasons` shows only the text "Wrong amount".

For numbering, the test sells one product through the till, waits until the invoice series reads last given "1", and then sets the next number to 400 and saves. It waits for the preview to show 000400 and checks that last given is still "1". A two-save case would also test the walk back through earlier saves, and I may add one later.